The method that parses widget info XML into a DashboardWidget stores its result in a throwaway local named `test` and only then returns it. The name reads like a debugging leftover. Tidy the method so it returns the query result directly, with behaviour unchanged.

Right now the method parses `widgetInfo` with XDocument.Parse. It selects each "widgetInfo" descendant into a new DashboardWidget, reading fields such as Category, WidgetName, DisplayName, ThumbnailGraphics, Author and Version through ElementValueNull. It calls SingleOrDefault, assigns the result to a local called `test`, and returns that local. The variable adds nothing, and its name suggests scaffolding that was never cleaned up.

I will return the SingleOrDefault expression directly and drop the local and the blank line before it. The query, the projection and the SingleOrDefault semantics stay exactly the same. No input, whether empty, multiple, or missing elements, behaves differently. Callers and other code need no change. Existing tests should still cover this: one widgetInfo element maps correctly, none yields null, more than one throws. Nothing new needs pinning down.